Across the MonitorMasterTemp forms, every read of a combo box's selected index is wrapped in Convert.ToInt32, even though SelectedIndex is already an int. This happens in the parameterization export, in the save routines and in the bit-packing code. The extra conversion adds noise to long chains of index comparisons and suggests a type mismatch that does not exist. I want these reads cleaned up so the code says what it means. Exported values, saved files and device bytes must stay exactly as they are now, including when nothing is selected.

The parameterization export in this file turns combo selections into readable text. cmbIAG maps to a localized Desabilitado, Habilitado or GruposSimultaneos. cmbValorSaida maps to one of five fixed current ranges. cmbModoDisplay maps to Scan, Sensor 1 through Sensor 5, or HOT. The two forced-cooling group combos are checked together as pairs, and each pair sets Grupo1 and Grupo2. Every comparison reads as Convert.ToInt32(cmbX.SelectedIndex) == n, and each chain starts from an empty string.

SelectedIndex on a ComboBox is already an int, so Convert.ToInt32 is the identity overload here. It cannot throw and cannot change the value. The wrapper is pure noise. It also misleads, because it hints that the property might be an object or a string that needs parsing. Because the call does nothing, I can drop it and compare SelectedIndex directly.

I am keeping the scope narrow on purpose. The chains of independent ifs could become switch statements or lookup arrays, and the pairwise cooling check could be folded into arithmetic. Any of those would be neater. They would also change the control flow, and the comments already warn that the mappings depend on item order and that unmatched indices leave the value empty. The pairwise check also leaves both Grupo values empty when either combo sits outside 0 and 1. I do not want a cleanup pass to quietly change any of that. Dropping a redundant conversion is something a reader can confirm in seconds. A restructuring would need its own review, so it belongs in a separate change.

The edge cases behave exactly as before. With no selection, SelectedIndex is -1, and the code still compares -1 against the constants. Nothing matches, so IAG, saida and modoDisplay stay "". Indices above the last handled value also fall through to empty. The rows added to dtbFormParameterization keep the same numbers, keys, descriptions and values.

The same wrapper appears in the sibling forms, and I am cleaning them in the same sweep so the pattern does not linger anywhere. In the save routines, cmbX.SelectedIndex.ToString() produces the same decimal string as before, including "-1". The bit-packing code, with its comparisons for b0 and b1 and its TheByte calls, keeps identical comparisons and arguments. The LitePlus form also checks cmbFrequenciaExercicios and cmbDiaDaSemana, and those get the same edit. Its Convert.ToInt32(uniByte, 2) calls actually parse a binary string, so they must stay. The FullLCD form uses the fully qualified System.Convert form, which I simplify the same way. A search for "ToInt32(cmb" afterwards should show whether any occurrences remain in the other forms I have not touched yet.

For tests, I would pin down the export output for each index of each combo, including -1 and one index past the last handled value, and check the strings against the current ones. For the cooling pair, I would cover all four handled pairs plus one mixed case with an unhandled index, which should leave both values empty. On the save side, a comparison of saved lists and packed bytes before and after, across the same index sets, would show that files and device bytes are unchanged.